The event checklists show raw identifiers such as "INPUT3" and "INPUT4" instead of readable labels like "Input 3". Other choices on the screens already read as plain words. Event bits should display the same way, while the values sent to the device stay unchanged.

When input 3 is used to switch PSTN to GSM (tlfSwitch), or input 4 is used to stop follow-me (smsStopfm), this code clears those bits in two places. It clears them from the checklist's EnumValueFilter so the items are hidden. It also clears them from the stored value so a hidden bit is not kept. The screen helpers build the label from the member name, with '_' shown as a space. So members named INPUT3 or INPUT4 come out as unreadable text. Renaming the event bit members to Input_3 and Input_4 fits that scheme better than adding description attributes, which the helpers would ignore. This code then has to use the new names for both the filter and the value masking.

The numeric values stay 0x0004 and 0x0008, and enums go to the device as numbers ("D" format), so the wire format does not change. However, device values that carry names rather than numbers are parsed with Enum.Parse. The old names would probably no longer parse, so any saved name strings still need a look. A test should check three things. With each flag set, the matching bit must be absent from both the filter and the value. The bit values must be unchanged. The label must read "Input 3".